In the Sence7 level, tapping a wolf that stands to the girl's left while she faces right should turn her toward the wolf and start her skill (the skill1_Part1 state). This needs to work reliably even right after she has picked up an item. Without it, the player can't attack an enemy behind her. The behaviour needs a regression test so it stays fixed.

In the test, localScale.x of -1 means the girl faces right and 1 means she faces left. The press path probably decides her facing from whichever enemy the attack logic has recorded. Impact3 only fills Enemy_S when it is still null. So once any wolf has been stored, a later wolf contact never replaces it. A stale wolf reference then probably leaves the turn-and-skill logic working from the wrong target. I plan to let a collider that carries a Wolf component always overwrite Enemy_S. I prefer that to clearing the field on exit, because the wolf is the target the skill cares about. Whether the "Attack" child actually runs Impact3 and drives the turn still needs a look in C1_S7.

The test builds a small Sence7 setup: a kinematic girl at x 10 facing right, an Attack child, and a wolf at x 8. The wolf has a trigger collider and a solid "body" child. An item trigger sits on the girl, and the test asserts it is gone after one frame, so the pickup happens first. The test then presses on the wolf's screen position. It pins down three things: zhuangtai becomes "skill1_Part1", localScale.x flips to 1, and Host.Errors stays empty.